Loading a compressor map fails on machines whose regional settings use a comma as the decimal separator, for example a German Windows install. The map files write their numbers with a decimal point. The reduced speeds, mass flows, pressure ratios, powers, loss coefficients and surge-line values are then misread or rejected, and the load either fails or produces wrong curves. The same file should load identically whatever the user's locale is, so that the speed lines, such as "30 krpm", appear on the map on every system.

The map loader reads every number with a bare Convert.ToDouble. That call parses using the thread's current culture. Under a culture like de-DE the dot is the group separator, not the decimal mark, so "1.5" comes back as fifteen instead of one and a half. Strings that do not fit the culture's format throw instead. Some of these conversions sit inside try/catch blocks that treat a parse failure as a malformed row or list, so a wrong culture shows up either as a silently corrupted value or as a rejected file. The mass-flow check in power rows only tests that the field is numeric and discards the value, so it has the same dependency.

The map file format is fixed and independent of the machine. Its numbers should therefore always be parsed with CultureInfo.InvariantCulture. I considered switching to double.Parse with explicit NumberStyles, or setting the thread culture around the load. Changing the thread culture is a side effect that could leak into UI formatting and is harder to reason about. Swapping to double.Parse would also change behaviour for null input, since Convert.ToDouble returns 0 for null. Passing the format provider to the existing Convert.ToDouble calls is the smallest change and keeps the surrounding try/catch logic exactly as it is. I also need the System.Globalization using.

Every conversion in the loader has to be covered, or a file could half-parse: the speed header, the mass flow and pressure ratio in pressure-ratio rows, the mass-flow check and power in power rows, the loss coefficients, and both surge arrays. I should still look elsewhere in the project for other numeric parsing of file or config text that has the same flaw. That fix would belong to a separate change, though.

A test should switch CurrentCulture to de-DE, load the sample map, and restore the original culture in a finally block so other tests are unaffected. It should assert that the load succeeds and that a speed-line series titled "30 krpm" appears in the plot model. That title depends on the speed header being read as a decimal number, so a misparse would probably produce a different title or a failed load.